In the Azure Queues event handler, the method that puts a tag-read event onto the queue is misspelled as "AddMeaageToQueue". The typo makes the code harder to read and search. It should be given its correct spelling, with no change in behaviour.

The handler in ProcessTagReadEvent first initialises the queue client and creates the queue if it is missing. It then calls AddMeaageToQueue, which builds the message body from a fresh 32-character hex id, a space and the tag's id, and sends it. The name is a plain typo for "Message". Anyone grepping for "Message" misses this method, and the typo reads as careless next to the well-named code around it. I will rename the method to AddMessageToQueue and update its one call site in ProcessTagReadEvent. The body stays exactly as it is.

The method has no access modifier, so it is private to the class. That probably means no other file calls it, but I'll still search the project for the old spelling in case of reflection or other string references. No test checks a private method name, so the existing tests for message content should pass unchanged, and a build is enough to confirm the rename.